Deleting the ellipsoid that is currently selected in the main window's ellipsoid list crashes the program before another entry becomes selected. Removing an entry should simply work, and the axis fields should update once a new ellipsoid is selected. The transformation must also keep using the Gauss–Krüger projection unambiguously.

ChangeEllipsoidIndex handles EllipsoidsList.SelectedIndexChanged. It reads SelectedIndex and uses it directly to index earthModel.ellipsoid for the semi-major and semi-minor axis text. When the selected item is removed, the ListBox raises this event with SelectedIndex at -1 before any new selection exists, so earthModel.ellipsoid(-1) throws. I'll return early when the index is negative and leave the text boxes alone. Once the code that removed the item sets a new selection, the event fires again with a valid index and fills the fields. A stricter upper-bound check doesn't seem needed, but I should still look at the removal path to confirm it always reselects. A test should remove the selected entry without an exception. Selecting a valid index should still refresh both axes.

Just before the transformation loop, the projection is built as a bare GaussKruger. The tests construct it as QUAVITRO.CoordinateReferenceSystem.Projected.GaussKruger, so the type probably lives in that namespace. I'll qualify the name at this one use rather than add a file-wide Imports, which could bring other names into MainForm and cause clashes.